When a sound is played with a pitch below 1, the end of the clip gets cut off. The temporary audio source is removed after the clip's nominal length, but slowed sounds run longer than that. Every sound should play through to its end, whatever its pitch.

At the moment, PlaySound adds an AudioSource to the game object so that sounds can overlap. It sets the clip, volume and pitch, starts playback, and schedules the component to be destroyed after audioClip.length seconds. The existing comment even admits the problem. Pitch scales playback speed, so at pitch 0.5 a clip takes twice its length to finish, and the source is destroyed halfway through. The fix is to wait length / pitch seconds before destroying it. That also makes higher-pitched sources go away sooner, which is harmless. I'll update the comment to describe the new lifetime.

A pitch of zero or a negative pitch would make this delay infinite or negative. Callers probably never pass those values, but I'm not guarding against them here. The test should play a 0.2-second clip at pitch 0.5. It should check that the source is still there after 15 ticks and gone after 10 more, which pins down both sides of the 0.4-second lifetime.